A `click` command whose target has no dot, such as `click foo`, crashes the player instead of reporting anything. So do arguments that are too large for the handler's parameter type or cannot be cast to it. Each of these should print the usual friendly error so a scripted run keeps going.

Right now `Click` splits the target at `LastIndexOf('.')` and passes `target.Substring(0, dot)` straight to `Host.FindComponent`. When there is no dot, `dot` is -1 and `Substring` throws. I want that case to leave `component` null. Then `method` is null too, and the existing "no such handler in the scene" message covers it with no new branch. The lookup by name never runs in that case because of the null-conditional.

Argument conversion has a similar gap. `Convert.ChangeType` throws `FormatException` for text it cannot parse, but it throws `OverflowException` for values out of range and `InvalidCastException` for parameter types it cannot convert to. Only the first is caught today. I'll use an exception filter for just those three rather than a bare catch, so that real bugs still surface. Tests should check that a dotless target gets the no-handler message, and that an overflowing or unconvertible argument gets the "is not what it takes" message.